The contest leaderboard code is hard to read and review. Locals carry meaningless names such as lBItem, position, position2 and num, so you cannot tell at a glance which rectangle holds the score and which holds the rank. Zero values are written as default(...), negation as 0f - acc, and a temporary array exists only to loop over it. Please tidy this class so its intent is clear from the names and idioms used. What the player sees must not change: the same rows, scores, 1-based ranks and scrolling.

The class draws a scrollable list of LBItem rows. For each entry in cList it draws a button with the item name. It draws the score right-aligned in a rectangle that sits 25 units above the button and is 50 units narrower. It draws the rank in a rectangle of the same size placed 570 units to the left, labelled i + 1. It also builds LBItem entries from refList, or 25 placeholder entries with the name "null". The touch and inertia code damps _speed by 0.8 and sets diff to the negative of acc when diff is below zero. The logic works. The trouble is that names like position2 and num hide what each value means, so the explaining comments carry the whole burden.

The fix is to rename and use plainer idioms, and to leave all behaviour alone. In the draw loop I will call the item currentItem and the two rectangles scorePos and rankPos, which matches the existing comments about score and rank. The num local only feeds ToString, so (i + 1).ToString() can go straight into the label call. I am keeping the index loop and not switching to foreach, because the rank depends on i. I am also leaving the existing comments in place, since they explain the 570-unit offset and the rule that the list must arrive already sorted.

For the zero values I will drop the redundant initializer on the scrollPosition field, because a Vector2 field already starts at zero. In the reset method I will assign Vector2.zero, which is the same value as default(Vector2). For LBItem I will write new LBItem() in both builders. Those builders assign fields straight after default(LBItem) without a null check. That only works if LBItem is a struct, so LBItem is probably a struct and new LBItem() gives the same zeroed value. I should still confirm LBItem has no custom parameterless constructor or field initializers that new would run and default would skip. If it does, this spot needs to stay as it is.

Writing -acc in place of 0f - acc reads better. It differs only when acc is exactly +0: 0f - 0f gives +0, while -0f gives -0. diff feeds scrolling arithmetic and sign comparisons, and diff < 0f is false for both zeros, so I don't expect any visible effect. Still, it is the one spot where the bit pattern can change. For the touch loop, Input.touches is read once whether it is first stored in a local or named directly in the foreach. The allocation and iteration order stay the same.

Nothing outside this class should need to change. The edits touch only locals, a private field initializer and expressions inside method bodies. No public members or serialized fields are renamed. The private field keeps its name, so serialization should be unaffected either way.

A test, or a manual check in the editor, should confirm that ranks still start at 1 and follow list order. The score and rank rectangles should keep the same offsets from each row's button. Placeholder rows should still read "null" and use the login background. After a reset the scroll position should be back at zero, and drag-and-release scrolling should decelerate exactly as before, both when diff is negative and when it is positive.